Several entity view models, DefectReportWorkOrderPartsUsedViewModel among them, cannot be built with a caller-chosen dirty-tracking setting. Callers need to choose whether change tracking starts immediately or stays off while the grid loads, with tracking on as the default.

Today the class wraps a DefectReportWorkOrderPartsUsed through BaseEntityWrapper. It has no constructor that lets the caller say whether dirty marking should start at once. Three sibling wrappers are getting the same pair of constructors, so the pattern should be uniform. The base constructor takes the entity, the navigation context, a false flag, the dirty-marking flag, and a trailing true. I pass isStartMarkingDirty straight through and leave the other two flags as the other entity-taking siblings do. I'm not certain what the first and last flags mean, so I should check the base class before relying on them.

OnInitialised has to run after the base has set things up, so the three-argument constructor calls it explicitly. A two-argument overload chains to the three-argument one with true, so existing call sites that pass only entity and context keep tracking on. I also need to check that there is no other two-argument constructor already, elsewhere in the partial class, that would clash with this one. A test should construct the view model with false, change a property, and assert that it is not dirty. A second test should assert that the two-argument overload marks the model dirty on the same change.